The on-screen keypad misplaces input. When a key is pressed and nothing is selected, the character is always appended at the end of the focused text box or editable combo box, wherever the caret is. After the backspace-style key deletes a "0", the caret jumps away from where it was. Typing should go in at the caret, and both keys should leave the caret right after the edit, so users can correct values in the middle.

In the keypad input path, if there is no selection the code handles it by setting `textBox.Text = textBox.Text + s` and then moving `SelectionStart` to `Text.Length`. The ComboBox branch does the same. The caret position is ignored, so a digit typed mid-value lands at the end. In the delete path, the code checks that the character just before `SelectionStart` is "0", removes it from a copy of the text and assigns `Text` back. Assigning `Text` resets the caret, and the code never restores it. That breaks the flow when editing inside a number.

For insertion I want to assign `SelectedText = s`. With an empty selection that inserts at the caret. I record `SelectionStart + s.Length` first and set `SelectionStart` to that afterwards, so the caret ends up after the inserted text no matter how the control leaves it. I could rebuild the string with `Insert` and assign `Text`, but `SelectedText` says what I mean and avoids that step. The selection branch earlier in the method stays as it is. For the delete path I keep the existing "0"-only check and the `Remove` call. I compute `caret = SelectionStart - 1` before assigning `Text`, then restore it. The existing `SelectionStart > 0` guard keeps the caret from going negative.

Tests should cover three cases: typing with the caret at the start, in the middle and at the end of a TextBox and an editable ComboBox; deleting a "0" in the middle and checking that the caret is at the removed position; and a key press with the caret at position 0.